On the level select screen, the up and down chapter buttons move the magnifier and change the current chapter even when the magnifier is not the active view. They should only act while the map's magnifier is in use, as swipes already do, so the selection cannot change behind another view.

Right now UpButton_onClickButton increments currentChapter and retargets targetMagnifierPos whenever currentChapter*2 < pathLength - 1. DownButton_onClickButton decrements whenever currentChapter > 0. Neither handler looks at currentState. So a press while the controller is in some non-magnifier state still changes the chapter and the magnifier target. Swipes, by the task's account, already move the magnifier only on the map. The buttons should follow the same rule.

I'll add a state check to both handlers: act only when currentState is MagnifierStop or MagnifierMoving. Allowing MagnifierMoving keeps fast repeated presses working while the magnifier is still animating. The existing path-bounds checks stay as they are. I'm guarding in the handlers rather than disabling the buttons, since a handler check covers every state without tracking button enable/disable across transitions. A test should show that presses in any other state leave currentChapter and targetMagnifierPos unchanged, and that presses in both magnifier states still step within bounds.